Some explanatory comments in the detector view model are wrong or hard to follow. One blames the wrong call for the failure on an empty serial number. Another argues with itself mid-sentence about a worked example. Both should state plainly and correctly what the code does, so readers are not misled.

Two comments here need rewriting. The device-family check takes the first letter of `deviceInformationResult.SerialNumber` after calling `ToArray`. The comment says `ToArray` throws on an empty serial, but converting an empty string just gives an empty array. The failure actually comes when `serialNumberArray[0]` is read, and the outer catch then shows the general error. The comment should name that cause. The summary on `ChangeIntensityAlarmDownload` reads like a scratch note: it offers "2.5", then corrects itself. It should simply say that only whole groups of trailing zeros are removed, with "2500000" giving "2500" and index 1 and "3000000" giving "3" and index 2.

Code behaviour does not change, so rewording is enough. Neighbouring files have the same kind of hedged or rambling comments, and I'm cleaning those up in the same pass. I still need to check both examples against the method body. A small test could pin those two conversions, plus the empty-serial path ending in the general error message.